The invoice class NovaFaktura declares public ERacunDodatno, Datum, Broj, and the amount properties (Iznos, Ukupno, Rabat, RabatPosto, Popust, PopustPosto) in this partial file. These most likely duplicate the invoice's real members, so values end up stored in the wrong place or the project won't build. Each member should be defined once.

This partial of NovaFaktura holds a block of public properties. Datum wraps _Datum. ERacunDodatno is created with New. Broj, Iznos, Ukupno, Rabat, RabatPosto, Popust and PopustPosto are bare auto-properties. Bare auto-properties keep their own hidden fields, so anything the rest of the class computes, such as row-change totals or a loaded number, probably never reaches them. If another partial of NovaFaktura also declares these names, the compiler rejects them as duplicates. NovaInoFaktura has the same pattern, and its comments say outright that Broj and Sustav are "stored apart" from m_Broj and _Sustav. I still need to check where the real declarations of NovaFaktura live before deleting anything.

I'm deleting this block rather than wiring each property to a backing field. The class should have one declaration per member, kept next to the logic that sets and notifies it. The matching block in NovaInoFaktura goes at the same time. After that I need to confirm that every caller of Datum, Broj and the totals, including the e-invoice extension, still resolves to a member that exists. A test should open a saved invoice and check that Broj, Iznos, Ukupno, Rabat and Popust match its lines and header.